Our play-through tests only reach a small slice of the game, and the content helpers limit them. Each call that makes an official map rewrites the official listing, so a test can list only one map. No test can check that the map selector offers more than one map or hands the chosen map to the room. Nothing covers a room filled with bots that field premade squads, or the map editor's play test and the return to the editor afterwards. A placed enemy unit also can't be given an AI behaviour. We want these flows under test.

Today `Content.OfficialMap` does several jobs in one call. It builds a map with the editor's new-map teams and applies the placement actions. It serializes the map into Resources under its name. It then writes "OfficialMaps/mapDB" with one record. The existing match test calls it twice, for Outpost and then Farmstead. The second call replaces the listing, so the map cache only knows Farmstead, even though Outpost's map asset is still registered. That was enough for a test that only plays Farmstead. It rules out a map selector test, which needs two maps of different styles listed side by side.

The underlying problem is that building a map and publishing the set of official maps are one operation. I will split them. `Map` builds and returns a `MapData`. `OfficialMaps` takes all of them, registers each map's asset, and writes one listing in the field order MapCache reads. Resetting the listing on each call and appending on later calls would also work, but then a test's map set would depend on call order and hidden state. One call per test keeps the set explicit. `OfficialCoopMap` becomes a one-map call to the new helper, and the existing raider test moves to a single call with both maps.

The raider test also needs the raider to hold its ground and engage whoever it sees. So the map gets a defined AI behaviour holder "Guard" with `EngageEnemy`. `Content.Unit` takes a behaviour name, probably stored on the placed actor the way the editor's unit panel does it. Every existing caller of `Unit` then has to pass a name, and other tests that use it still need a look.

Three new tests cover the missing flows. The map selector test hosts a room through the lobby dialog, filters by LastTeamStanding, and expects exactly one row, Crossing. It picks that row and presses done. It then checks that we are back in the room, and that the game's current map id, map name and game style, plus the room's "mapName" property, all say Crossing. One edge case: the host's last map is remembered in player prefs, which outlive a test. I give Crossing id 7, the same id the other tests use for their co-op map, so a later room that restores id 7 still finds a map.

The bots test saves Ash as the player's character and Rook as a premade. It sets the bot count to 2, readies up, picks Ash twice in the squad picker, and waits for Running. It asserts that we are in game with loading at 100. It also asserts that the bot fields only Rooks, that its unit count equals the squad size, and that both sides stand within 3 of their team's spawn. The editor test starts a new map and places a spawn. It selects the spawn through the private `Select`, because the handler otherwise finds it with a ray. It assigns the spawn to the first team, play-tests, picks Ash, and checks that the unit stands at the spawn and that `editorPlayTest` is set. Then it returns to the editor and confirms the popup. It expects the editor screen, `editorPlayTest` cleared, the spawn still on team 0, and no units left.

The editor test leaves static state behind. `GUIManager.isEditingMap` can stay true after it and leak into later tests. `StartTests` already resets other statics before each game, so I will clear this flag there as well, next to the Photon reset.